UI panels such as the car button subscribe to scene-load notifications and never unsubscribe. Once a panel is destroyed, for example when returning to the Entry scene, its stale handler stays registered and fires against a dead object on later loads. Panels should stop listening when they are destroyed.

UICar adds OnSceneLoad to SceneManager.sceneLoaded in its setup code so the button slides back in after every scene load. Nothing ever removes that handler, and its own comment says so. When the panel's GameObject is destroyed, the static event still holds a delegate whose target is a destroyed Unity object. The next load calls into it, and the dead handlers pile up each time the panel is recreated. The fix is an OnDestroy that subtracts the same method group. That is simpler than routing loads through a central manager, and it matches how the handler was added. The "NewCar" registration with EventManager uses an anonymous delegate, so I cannot unregister it without keeping a reference. I leave it as it is here.

The same pattern appears in UIBackpack, UISkin, UIProcess, UICurScore, UIGuide, UIMask and UITotalScore, so they need the same OnDestroy. Car's "ChangeCar" lambda should be stored so it can be unregistered. I also need to fix the comment. A test should load a game scene, return to Entry and check that no sceneLoaded handler targets a destroyed object.